The trigger validator calculation values are spelled differently in every versioned translator: this one uses CREST, DC, PEAK, PEAK2PEAK, RMS and SIGNEDPEAK, while others use Crest/Dc/Peak2peak or rms/crest/signpeak. That inconsistency makes the shared calculation enum hard to use and review. The enum members are being unified under one naming scheme that follows the service contract names, such as CalculationTypeCrest and CalculationTypeSignedPeak. This translator has to keep mapping all six calculations in both directions after the renaming. Every value should round-trip unchanged, and anything undefined should still throw.

This translator converts between the business enum TriggerValidatorCalculation and the service enum TriggerValidatorCalculationType using two switches keyed by value. Each business member maps to its calculation_type_* counterpart, and the reverse switch undoes that. In both directions, anything unlisted throws CommunicationTranslatorException with NotDefined. Today the business side is referenced with upper-case names: CREST, DC, PEAK, PEAK2PEAK, RMS and SIGNEDPEAK.

The sibling translators reference the same enum with other spellings, so the members are probably being renamed to one consistent CalculationType* form. Once that happens the old names no longer resolve, and every translator has to move to the new ones together. I could add aliases or convert names with a string transform, but the existing comment already explains why a string match does not work: signed peak is written with a separator on one side and without one on the other. Explicit case labels stay the clearest choice. They also keep the mapping independent of member order, which the comment on the crest case relies on.

The edge case to watch is signed peak. Its business name changes the most, to CalculationTypeSignedPeak. The forward switch must label that case with exactly that member, otherwise it repeats an existing label. C# rejects a duplicate case label, so the file would not compile, and signed peak would lose its forward mapping. The comment about SIGNEDPEAK having no separator will then describe a name that no longer exists. I need to reword it to explain the difference between CalculationTypeSignedPeak and calculation_type_signed_peak, or drop it. The default branches stay as they are, so undefined values still throw.

Other versioned translators, and any tests or callers that use the old member names, need the same update; I still need to look for those. A test for this translator should round-trip all six values through both methods. It should check signed peak in particular, since a mislabelled case there would stop the whole file compiling, not break only that value. It should also confirm that an undefined integer cast to either enum still throws CommunicationTranslatorException.